When a human eats a runner, policeman or fireman, the bonus power-up should take effect. If that human is destroyed right away, for example by colliding with another human, the power-up sometimes never arrives. The eaten human's power-up should always come, however quickly it is removed.

Right now Human calls StartCoroutine on itself with powerUpController.hitRunner(), hitPoliceman() or hitFireman(). A Unity coroutine belongs to the MonoBehaviour that started it, so when this human's GameObject is destroyed, the coroutine stops with it. The existing comment already claims these power-ups keep running after the human is gone, but that is only true if the controller owns them. A human destroyed in the same moment, such as another human running into it, probably cancels the runner power-up before it turns on. The fix is to call powerUpController.StartCoroutine so the controller owns each coroutine. I don't want to delay the human's destruction or copy the power-up logic into Human.

All three branches need the same change. The score adds stay as they are. The arcade test should place a Runner, step one frame, then place a Basic human at 4.05 so it collides. It should confirm "Destroyed self" appears within about half a second and that PowerUpController.runnerPowerUpActive is true afterwards.